The 5498 form printer classes in LanviLor.Forms2022 are harder to read than they should be. A variable that holds the form interface type is called `printType`, which is easy to confuse with `parameters.PrintType`. The loop items handed to the generator are called records even though each is a page of field data. There are throwaway temporaries, a boolean compared to `true`, and a LINQ `Count()` call on a plain list. I want these classes tidied so the intent reads clearly and is the same in every sibling class. Printed output and behaviour must not change.

In each printer class, `ExtractOperableItems` stores `typeof(I_5498)` in a variable named `printType`. It filters the incoming objects by runtime type, keeping their order, and casts them into a list held in `operables` before returning it. `PrintToPDF` and the file-rendering path each cast every form with `as RalriTo.Forms2022._5498` into a `stronglyType` local and then call `ToFieldData`. They pass the result through `FillFormsData` and feed each item to `generator.ApplyDataToPage` under the name `record`. `FillFormsData` checks `sameRecipientPerPage == true` and flushes a trailing partial page with `page.Count() > 0`.

None of this is wrong, but the names mislead. `printType` sits a few lines away from `parameters.PrintType`, which is a different concept: the pre-printed versus plain choice. "Record" hides the fact that `FillFormsData` has already grouped the forms into pages. I'll rename the type variable to `formType` and the loop variable to `page`. I'll return the LINQ chain directly, and inline the cast into the `data.Add` call. I'll drop the `== true`, and use the `Count` property, since `page` is a `List<FieldData>`. I considered pulling the duplicated cast-and-convert loop into a shared helper, since both methods repeat it. That would change structure rather than just readability, though, so I'm keeping this to local edits that make each class easier to read.

Behaviour has to stay exactly as it is. Inlining the `as` cast keeps its semantics: an I_5498 that is not the concrete `_5498` still yields null, and `ToFieldData` still throws in that case. Any change to that handling is separate work that deserves its own look. The `Count` property and `Count()` return the same value on a list. Dropping `== true` on a non-nullable bool changes nothing. The same edits go into each sibling class so they stay in step. The existing comments about the cast and the trailing page remain accurate.

Tests should pin down behaviour rather than the refactor. `ExtractOperableItems` should keep only I_5498 instances, in their original order. `FillFormsData` should repeat the same recipient across a page when `sameRecipientPerPage` is set. Otherwise it should fill slots with successive recipients, flush a partly filled last page, and add no page when there are no recipients.